The price display in the inventory UI reads confusingly. The Update method names the displayed item `recipe`, even though it can be any inventory item. It names the working value `outputInt`, even though it is a float holding a price. Anyone maintaining the store price formatting is misled about what the code handles. The names should match what the values are, and the behaviour of the shown price, its suffix and its rounding should stay the same.

Update currently fetches `TargetInventoryItem` from the `InventoryItemElement` on the same object and stores it in a local called `recipe`. It then takes `StorePrice`, multiplies it by `StorePriceMultiplier`, and keeps the result in a float called `outputInt`. A chain of strictly-greater-than checks against powers of ten, from 10^15 down to 10^3, divides the value and picks a "q", "t", "b", "m" or "k" suffix. The value is then ceiled and written to `priceField` with the "n0" format. Both names are wrong. The object is whatever item the element targets, not specifically a recipe, and the number is a float price, not an int. The names probably come from similar crafting code.

I am going to do a pure rename: `recipe` becomes `item`, and `outputInt` becomes `price`. I could also restructure the repeated `Mathf.Pow` branches into a loop or a lookup of suffixes, and the code invites that. But that would change the logic at the same time as the naming. It would also make it harder to confirm that the boundaries still behave the same, for example that exactly 1000 stays unsuffixed because the comparisons are strict. So I am leaving the comparisons, divisors, suffixes, the ceiling and the format string exactly as they are.

Both names are locals inside Update, so nothing outside this method should need to change. A quick test should check a few representative prices: one below 1000, exactly 1000, and one just above a threshold. The displayed text should be identical before and after.